The booking details screen is display-only. It shows the status text and a list of detail rows, but there is no map, so the customer cannot see the pickup point or where the taxi is. Tapping a row does nothing. The customer cannot say they have been picked up, change the tip or driver remark, add people to track the taxi, split the fare, or cancel. When someone is invited to share another customer's fare, they have no way to accept or decline it. The ETA also lags because it ignores the latest status. All of this should be possible from this screen.

Today the fragment reads the fleet settings, sets the status label and fills a RecyclerView through BookingDetailsListAdapter, passing null as the click handler. It subscribes to OnStatusUpdate and asks the model for a status update whenever the booking is active. On each update it refreshes the label, rebuilds the list of BookingItemType rows and calls NotifyDataSetChanged. The ETA row and EtaDescription both read _booking.VehicleETAInMinutes, so an ETA carried by a newer status, on BookingStatus.Vehicle, never appears. I'll add a VehicleEta property that prefers the status vehicle's value and falls back to the booking's own, and use it in both places.

The adapter treats row positions as view types. When the set of rows changes, for example when the ETA row appears or disappears, NotifyDataSetChanged would rebind old holders to the wrong rows. So UpdateStatus will snapshot the item types before rebuilding them. If the new list is the same sequence, it keeps the cheap notify; otherwise it builds a fresh adapter and sets it on the RecyclerView. That is why the RecyclerView has to become a field. Changing the adapter to key its view types properly would be cleaner, but it reaches beyond this screen, so I'd leave that for later.

For the map, the fragment becomes an IOnMapReadyCallback and asks the child SupportMapFragment for the map. When the map is ready, it places a pickup marker, centres the camera on it, and shows the vehicle. ShowVehicle can also run from UpdateStatus before the map exists, so it returns early while _map is null. It removes the marker when the status carries no vehicle location or the booking is no longer active. Otherwise it moves the existing marker, and only builds the marker icon when there is no marker yet. The layout will need the map, a progress bar and five buttons.

Each action button's visibility is recomputed on every status update. Picked up shows only when the booking is Accepted. Options shows when the driver notes can be edited, the fare can be split or trackers can be added. Cancel follows CanCancel. Accept and decline show only for an invitation, meaning a booking in the Invitation status that the customer does not own. Such a booking is not the customer's until they accept it, so the initial BookingStatusUpdate is skipped for it. Accepting or declining finds the split-payment token whose UserID matches the current customer, sends the answer to the model, and closes the screen. The options dialog gets only the callbacks that are currently allowed, and row taps use the same checks, so tip, remarks, tracking and split pay stay consistent between the dialog and the list.

The remarks editor mirrors the home screen. It chooses home or roaming remarks by the pickup location, puts a "none" entry with the MTICLEARREMARK identifier at the top, and inserts an empty entry for free-form text when the defaults allow it. It only sends an update if the chosen name really differs from the current one. Every server callback hops through Activity?.RunOnUiThread, so a detached fragment does not crash, and hides the progress bar before showing the server's message. Cancel asks for confirmation first. The screen then closes through the existing finished-booking path when _closeWhenFinished is set.

Tests should pin down several things. Button visibility should be checked for each status, including the invitation case where the customer is not the owner. VehicleEta should prefer the status vehicle's ETA. The adapter should be replaced only when the row sequence changes. An invitation should never trigger a status request. The split-payment answer should use the token belonging to the current customer.